Plot views, such as the cartesian group views, need to ask a coordinate system for the axis view that belongs to an axis option and a plot. Today they cannot get one on demand, and the axis is not created when it does not exist yet. Callers should get back one shared axis view per axis definition and direction, so axes are not duplicated.

The coordinate system already keeps separate horizontal and vertical lists of axis views. It can find an axis definition through _findAxisDefintion and can return views that are already attached through _getAttachedAxisViews, which takes a nullable isForwardDirection. What is missing is one public entry point that resolves the definition, reuses a view that already exists, and otherwise creates one. I'm adding _attachAxisView(axisOption, plotDefinition, isForwardDirection = null) for that. It returns null when no definition matches and returns the first attached view when there is one. Otherwise it calls _createAxisView, sets the direction on the new view, and adds it to _horizontalAxisViews or _verticalAxisViews depending on the definition's _orientation.

Reusing views through _getAttachedAxisViews, and not always creating a new one, keeps plots that share an axis on one view. I also check _createAxisView for a null result before setting the direction or adding it to a list. A sibling class stores its lists as _axisViewsHorizontal and _axisViewsVertical, so it needs the same method written against those names. A test should show that a second call with the same option and direction returns the same instance, that an opposite-orientation definition lands in the vertical list, and that an unmatched option returns null.